The sequential index reader returns the wrong entries. Next never advances CurrentIndex, so repeated indexer calls and First/Next walks drift or repeat. Construction also assumes the stream sits at offset zero. Reading by position and iterating in order should both return the right records after the file is reopened and appended to.

Right now the indexer sets CurrentIndex, which seeks only when the index differs from the tracked value, and then calls Next. Next reads at the current stream position but leaves CurrentIndex unchanged. After one read the stream sits at the following entry while CurrentIndex still names the old one. A second read of the same index therefore skips the seek and returns the next record. Making Next increment currentIndex after ReadEntry keeps the tracked index in step with the stream position. I prefer that to forcing a seek on every indexer call, because it also makes First followed by Next walk forward correctly. The constructors read the head from wherever the stream happens to be, so they should seek to the start first.

The writer that appends shares the stream with the reader. Once Next tracks position, the append path probably has to set the reader's CurrentIndex to Count before writing, so the stream is at the end, and again afterwards. That keeps the reader's idea of its position honest. The nearest-timestamp pick in GetEntryIndex compares CompareTo signs, so it should compare absolute time distances instead. Tests should read the same index twice, walk First/Next/Last, and reopen a file and append to it.